Smacker files whose header leaves out one or more Huffman trees cannot be opened today: decoding throws "expected tree marker". Short clips also fail to produce a thumbnail, because frame 74 is always requested. Such files should decode, and they should show a thumbnail.

Right now DecodeOneBigTree reads the leading bit, and a zero there raises InvalidDataException. The format allows a tree to be absent, though, and an absent tree should simply yield 0 for every code. So I return early instead of throwing. That only works if the tree as constructed already decodes to 0. The BigTree constructor is changing so that node 0 is a zero leaf and _last points to slots 1–3 instead of -1. The overflow check is also changing to reserve the last three slots of _nodes for the cache slots, so a real Decode can't overwrite them. Because of this I don't need a separate "empty" flag threaded through the decoder.

GetSMKThumbnail asks for frame 74 unconditionally. I clamp the index to FrameCount - 1 so a two-frame clip yields its last frame. A clip with zero frames would still give -1, so that case is probably worth a look. The test should build a tiny file with all four trees left out and a keyframe size carrying the flag bits. It should check that the frame data is read correctly and that the thumbnail pixel is the expected palette colour.